Far-zoom icons break in two ways.

First, an icon with no border image cannot be built at all. The readiness check dereferences the border, so the icon never gets composed and drawn.

Second, an icon whose overlay image failed to load also goes wrong. Composition still tries to layer in an overlay that has no texture.

There is a third problem in the icon cache. A negative overlay Y offset gets the same cache entry as an offset of zero, so an icon that should sit lower is served the unshifted textures.

Icons should draw correctly with a missing border, with a failed overlay, and with any non-zero offset kept distinct.

Right now `Combine` and `CombineForGUI` decide readiness with the same expression. Both read `BorderImage.IsTextureReady || BorderImage.HasFailedToLoad` and then call `BorderImage.CheckIfNeedsToLoad()` unguarded. `OverlayImage`, by contrast, is checked against null in both places.

The later compositing code already guards the border layer with `BorderImage != null && GetTexture() != null`. So a null border is clearly meant to be legal, and only this readiness gate rejects it. The fix is to give the border the same `== null ||` short-circuit that the overlay has, and to guard the load call in the same way.

Failed overlays are a subtler case. The readiness check accepts an overlay with `HasFailedToLoad`, which is the right call: we don't want to wait forever. But the compositing step then only checks `OverlayImage != null` before calling `GetTexture()` and using its width.

A failed image probably returns a null texture from `GetTexture()`, so that path would hand null to `LayerTextureIntoTexture` or read `.width` off it. I'll add a `GetTexture() != null` condition to both overlay blocks, the base one and the GUI one. That mirrors how the border is already handled. The alternative would be to refuse readiness when the overlay failed, but that would leave the icon undrawn for good, which is worse than drawing it without the overlay.

The cache key in `GetFarZoomIcon` only appends `OverlayImageYOffset` when it is greater than zero. The comment says this outright: an offset of zero or less adds nothing. Yet the offset is used directly as a Y shift during compositing, so a negative offset produces different textures.

Collapsing negative offsets onto the zero entry therefore returns an instance built with the wrong offset, or with whichever offset was requested first. Changing the condition to `!= 0` fixes this. It keeps zero out of the key, so existing keys for the common case stay unchanged. I'll update the comment to say "non-zero" as well.

I considered always appending the offset instead. That would change every key for no benefit. The `!= 0` form is the minimal correction.

Edge cases to keep in mind:
- `IconImage` is still assumed non-null throughout; I'm not changing that contract.
- In the base `CombineInner` path, the overlay's horizontal position uses both the icon's and the overlay's texture widths. With the new guard, it is only evaluated when both exist.
- The `SpriteWidth == 8` adjustment stays as it is.

Tests should pin down three things. First, the cache: offsets of -3 and 2 each yield an instance distinct from offset 0, and the existing test asserting `Same` for -3 has to flip to `NotSame` and be renamed.

Second, an icon created with a null border should produce both its GUI texture and its base texture, and `RenderGUI` and `Render` should draw those textures. The same goes for an icon whose overlay is an `IGameImage` that reports `HasFailedToLoad` true, `IsTextureReady` false and returns a null texture. A small stub implementing `IGameImage` is enough for that, and `TestGame.Start()` gives the renderer draw log to check against the per-`BorderColor` texture ids.